The designer code for the fast-selection user controls points its button and info icons at an image resource class under QuareTix.PV.Main.GUI.UserControls. It also imports a UserControls.Properties namespace that should no longer be relied on. The images should come from the shared image resources in QuareTix.PV.Main, so the controls build and show the same icons as the rest of the application.

UserControlDbFastSelection's InitializeComponent sets buttonExtendedSelection.Image to global::QuareTix.PV.Main.GUI.UserControls.Images.tabelle and pictureBoxInfo.Image to ...UserControls.Images.meldungen_info. It also has a using for QuareTix.PV.Main.GUI.UserControls.Properties at the top. Another form in this batch references images through a bare global::Images. I want one place for images, QuareTix.PV.Main.Images, so I point both properties there with the fully qualified global:: form. The designer needs that form, and it avoids clashes with any Images name nearer in the namespace hierarchy. Once the UserControls.Properties using is no longer needed, I drop it. I still need to check that nothing else in this partial class depends on it.

I have to make the same change in the sibling designers: UserControlMeteoFastSelection, the control with _picWrAdd (Plus), and the GUI form that uses global::Images for the favourites and product icons. I also remove the Properties using from the code-behind files that import it. The resource names tabelle, meldungen_info, Plus and the others must exist in the shared Images class, or the build fails. A test only needs to confirm that the project compiles and that the controls load with their icons set.